When a report export download fails or is cancelled, the app still shows "Export complete" and tries to open the file in Excel. Failures and cancellations should be reported to the user with the error message instead, and no success alert or file open should happen.

The export uses a WebClient with the API key, user token and POS version headers, and hooks DownloadFileCompleted. That handler runs whether the download succeeded, failed or was cancelled. It never looks at e.Error or e.Cancelled, so it always shows "Export complete" for 2000 ms through Common.AlertManager.ShowAlert and then tries to open the file in Excel. The existing comment says this outright. On a failed download the file is probably missing or partial, and the user gets a false success.

I'll check e.Error and e.Cancelled at the top of the handler. If either is set, I show a MessageBox titled with AppDisplayName from ConfigurationManager.AppSettings, using the Hand icon. It shows the exception message, or "Export was cancelled." when there is no error. Then I return early. Error takes priority over Cancelled, so a run with both shows the exception message. I'll also update the comment. A test should check that a failed or cancelled completion shows no success alert and does not open Excel, and that a successful completion behaves as before.